The handler that reacts to smart-order updates names its only parameter `obj`, which tells a reader nothing. The method is long and refers to that parameter again and again: the instrument filter, the action-type branches, and copying price, volume and price type onto the drawn order lines. As written, a reader has to keep reminding themselves that `obj` is a `SmartOrder`. Give the parameter a name that says what it is, so the handler reads plainly. Behaviour must not change in any way: the same updates are accepted, ignored, patched and redrawn as today.

`OrderHelper_OnOrderUpdated_Internal` receives an `OrderHelper.SmartOrder` called `obj`. It returns early on null. It also returns early unless the instrument matches `stockInfo.code` or, when one exists, `MainReferenceStockInfo.code`. After that it branches on `ActionType`. For 1, it clears all order drawings and redraws. For 2, when `GuadanList` is non-null with at least one entry, it finds lines whose `OrderRef` equals the update's `ID` and copies `TriggerPriceStr` (via `Convert.ToDecimal`), `OrderVolume`, `OrderPriceType` and `OrderPriceFloat` onto them before rebuilding. For 4, it looks for the first line with a matching `OrderRef` so it can be removed. Every branch reads fields off `obj`, and that generic name is the only problem I am solving.

I rename the parameter to `order` and update every reference inside the method body. I considered `smartOrder`. `order` is shorter, and the type already says "smart". Inside the loops the canvas lines are `o` and `orderD`, so `order` stays distinct from both. I leave the comments alone because they already describe the object in domain terms and never mention the old name.

A parameter name in C# is local to the method unless callers pass it as a named argument. This handler is probably attached to an event as a delegate, where names do not matter. Still, I will search the project for any call that passes `obj:` explicitly, since such a call would stop compiling. There is no reflection-by-name concern I can see, but that is worth a quick look too. The method is private, so nothing outside the class can depend on the name.

Behaviour is unchanged. The conditions keep the same comparisons, and the ActionType 2 branch still does nothing when the list is null or empty. The `Convert.ToDecimal` call keeps its existing exposure to non-numeric strings. No new tests are strictly needed for a rename; the build passing is the main check. If tests exist around this handler, they should still cover the three things that already matter. First, an update for an unrelated instrument draws nothing. Second, an ActionType 2 update patches the price and volume on the line with the matching `OrderRef`. Third, an ActionType 4 update removes only the first matching line.